The printed daily report is incomplete whenever the sales table has no rows. The sales section gets no totals row, and nothing after it prints: collections, purchases, payments, other deposits, other withdrawals and account balances. An empty collections, purchases or other section cuts off everything below it in the same way. Every section should always print, with its title, header and totals row even when it has no detail rows. A section should also never start so close to the bottom of a page that its title is cut off from its rows.

The print handler walks through the report one section at a time. `part_now` picks the section and `unit_now` counts the rows already printed in it. Each section draws its detail rows and then reaches a totals block, guarded by `unit_now >= Rows.Count && unit_now != 0`. That block reads its figures from the single row of `all_result`, and by the existing comment it is also the only place where `part_now` moves on to the next section.

The `unit_now != 0` condition causes the bug. For an empty table, `unit_now` stays at 0, so the totals block never runs and `part_now` never advances. Every later section is skipped. The comment above the sales check says so plainly and notes that the same holds in each section below. One empty table therefore truncates the rest of the report.

My fix is to drop the `unit_now != 0` part of each totals check: sale, right, buy, give, inout_in, inout_out and bank. An empty table then satisfies `unit_now >= Rows.Count` at once, prints its totals row and hands off to the next section. I could instead add a separate branch that advances `part_now` without drawing anything. That would hide the section entirely, and since the totals come from `all_result` and not from the detail rows, an empty section still has a real totals line worth showing. Printing title, header and totals keeps every page the same shape no matter what data it has.

Once empty sections flow straight into the next one, several titles can stack up quickly near the page bottom. Today each section after sales draws its title at the running `now_height` with no space check, so a title can land at the foot of a page while its header and rows continue on the next. I will add a check at the start of each such section, when `unit_now == 0`. If `now_height + height * 3 >= end`, it bumps `page_total`, resets `now_height` to `mar_t + 10`, sets `e.HasMorePages` and returns. Because `unit_now` is still 0, the next page call draws the title again from the top. The sales section does not get this check, since its title sits at a fixed position on the first page. I chose three row heights as room for the title, the header and at least one line. I still need to look at whether the totals row of an empty section can itself run past `end` once the header is drawn. I also need to confirm that the totals block resets `unit_now` to 0 when it advances `part_now`. The comment implies it does, but the new page-break check depends on that reset.

No other code should need changing, since `all_result` already feeds each totals row whether or not there are detail rows. I should still check that `all_result` always has a row when a detail table is empty. Otherwise `Rows[0]` would now be reached in cases where it was not before.

Tests should print with an empty sales table and non-empty later tables and confirm that every section appears. They should also cover every table empty at once, with seven titles and totals in order, and an empty table in the middle of the sequence. A further case should put a section start within three row heights of `end` and confirm its title moves whole to the next page with `page_total` incremented. A final case should check that no page loops forever by always returning with `HasMorePages` set.